Several level scripts misbehave outside the happy path. On devices with a decimal comma, the "Sleep,0.5" entries in trigger chains are not read as half a second. Driving back through a trigger resumes its chain after the last Sleep instead of running it again from the start. A tilted crane hook should still descend straight down. The placed traffic car faces away from its first waypoint. Playing back a short recording snaps the car to an unrecorded, zeroed pose. I want these fixed and covered by the level play tests so they stay fixed.

Today the Sleep entries in CollisionAction, InteractiveCheckpoint and CheckPointPlus parse their delay with a bare float.Parse, so the result depends on CurrentCulture. Under de-DE, "0.5" is not read as half a second. I'll pass InvariantCulture in all three parsers. The test forces CurrentCulture to de-DE across the gate's open-and-sleep stretch and checks that the hook starts moving once the half second has passed. It must restore the saved culture before the assertions continue, so later steps and other tests are unaffected. In the same stretch I rotate the hook 90 degrees about z and still expect its y to drop. Whatever moves the hook needs a look to make sure it works in world space rather than along the hook's own axes.

The second problem is lastId. It exists so SendMessages can resume after a Sleep, but nothing resets it, so a second pass through the trigger starts wherever the last run stopped. Resetting it to 0 in OnTriggerEnter before SendMessages keeps the resume path, because Sleep() calls SendMessages directly. A fresh entry then starts from the first entry. The test brakes, then backs through the gate and waits up to 20 seconds for "open" again. The wait is long because reversing is slow.

SimpleCarAnimator builds its rotation from current minus next, which faces the car backwards. I'll flip it to next minus current. The test asserts a positive dot product between the car's forward vector and the direction to waypoints[WPindexPointer]. While I'm there, I'll only start Slow while currentSpeed is above zero, so stopped frames don't pile up coroutines. I'll also gate the flash counter on flashFront.

AutoPilot stops only at count, so a recording shorter than the buffer plays into slots that were never written, with a zero position and an all-zero quaternion. I'll also stop at the first slot whose rotation equals new Quaternion(), then step id back one so the target lands on the last real frame. The edge case is id reaching count, which steps back to count - 1 as before. The test turns recording off, plays the short drive back, waits for play to clear, and checks that the rotation isn't zeroed and the car ends within 0.5 of where the drive ended.